When the property view shows an attached image's size in pixels, the image file stays open and locked afterwards. Because of this, the user cannot delete, move or overwrite the attachment until the lock happens to be released. The file should be free again as soon as its dimensions have been read.

Right now the page calls System.Drawing.Image.FromFile on _attachStorageFile.Path only to read Width and Height for the pixels line of the message. It never disposes the Image. GDI+ keeps the file handle open for as long as the Image lives, so the file stays locked until the garbage collector finalizes the object, which can take an unpredictable amount of time.

The simplest fix is to wrap the Image in a using block around the single Append that needs it. The handle is then released right after the size is read, and also if an exception is thrown. I could instead read the dimensions from a stream or through another decoder, but that adds more than this needs. The message text and its order stay the same. Other places that call FromFile still need a look. A test should open the properties for an image and then check that the file can be deleted or reopened for writing right away.